The verification table panel on the results explorer form has the internal name "panelDovecote". The name is unclear and says nothing about what the control does. That makes the form code and the tests harder to read and to search. The panel should have a descriptive name that reflects its role as the verification panel. Its behaviour and appearance stay the same.

The form holds a VerificationTablePanel field named panelDovecote. Every verification helper goes through that field: SetVerificationPanel, SetVerificationBreak, SetVerificationState, SetVerificationPanelData, GetVerificationPanelData, SetVerificationText and SetVerificationPanelVisible. The designer section creates it, sets properties such as ColumnWidthLabel and DefaultRowHeight, applies resources under the "panelDovecote" key, and assigns Name = "panelDovecote". The tests find the control by that Name string through host.Find<VerificationTablePanel>. I want the name to say "verification", matching the methods that wrap it, so I am renaming it to panelVerification everywhere.

The rename touches more than the field. The Name string changes, so the test lookups in this file must change in step, or Find returns nothing and the tests fail. The ApplyResources key also changes. That means the form's .resx entries keyed on panelDovecote probably need renaming too, or the layout resources stop applying silently. Any other tests or code that use the old string still need a look. No assertion changes. The existing checks on the verified state count, the failed state, visibility and info text should pass unchanged, and they confirm the lookup still resolves.